Under Mono the program does not shut down cleanly. The shell form mFrmMT1054 closes itself from the range screen's handler while gFrm顧客範囲 is still shown modally, and Mono's message loop then keeps running, so the process hangs. A screen-definition file that cannot be read also leaves trouble behind, because Load and Shown go on using objects that are already gone. The program should exit cleanly in both cases, on Mono as well as on .NET, so that it can be run and tested on Mono.

Right now the end-key case in the range-screen event handler copies glngIni担当者 back, closes gFrm顧客範囲, and then calls Me.Close() on the shell. That handler runs while the range form is still modal. On Mono, closing the owner at that point leaves the message loop running. Shown is already where ShowDialog is called, and the shell's summary says gFrm顧客範囲 is shown modally from Shown. So I will drop Me.Close() from the handler and leave the close to Shown, once the modal loop has ended. Closing the range form alone ends ShowDialog, and FormClosed still saves the staff code that was just copied back. I also have to check that no other path in the handler relied on that Me.Close(). The summary comment also changes: the shell stays enabled, because Mono ignores Close on a disabled form, and Shown disables it only while the dialog is up.

The second problem is subXml_画面定義_Read. When the definition file is unreadable it closes the form, and FormClosed drops the module objects. Load then goes on to gobjSystm.subシステム_Clear_All(), which probably fails on a dropped object. Mono also raises Shown even for a form closed in Load. So I will check Me.IsDisposed right after the read in Load, and again at the top of Shown. A test host that runs the program on its own UI thread should pin down three things: F1 ends the program and the thread finishes, the staff code is saved, and a corrupt definition file ends the program without an exception.